Several test classes build a ConnectionStore by calling its full constructor directly, each repeating the same paths, trust and timing arguments. StoreVaultTests needs its own key store, so it cannot reuse the shared helper. Tests should create stores one consistent way, including when a specific key store is needed.

ConnectionStoreTests.NewStore already wraps the constructor with AppPaths.Create over the directory and a "store" subfolder, plus ConnectionTrust.InMemory(), a dispatch action, a watch flag and 100 as the last argument. It always passes a fresh MemoryVaultKeyStore. StoreVaultTests keeps its own _keys so that stores created across a test share key material, which is why it calls the constructor itself. ConfConsImportTests also calls the constructor directly, passing settleMs: 0.

I'll give NewStore an optional IVaultKeyStore parameter that falls back to a new MemoryVaultKeyStore when null. That keeps every existing caller working. I prefer this over a second overload because the parameter is only defaulted. StoreVaultTests then calls NewStore with keys: _keys and a no-op dispatch, so it still saves only when flushed. ConfConsImportTests will get 100 instead of 0 for the settle value. It doesn't watch and dispatches inline, so that probably doesn't matter, but I still need to check that its assertions don't depend on the settle time.